The notification and message box helpers are harder to read than they need to be. The loading notification methods copy the shared `Messages` collection into throwaway locals, one of them misspelled as `mesages`. The two OK popup methods each declare their own width and height locals that are used once. They also store the awaited result in a variable only to return it on the next line. I'd like these methods tidied so the code says plainly what it does. Behaviour must stay exactly the same: same popup sizes, and the same show, dismiss and clear order for loading notifications.

Right now `ShowLoadingNotification` assigns `Messages` to a local `msg` and later adds the queued message to it. `DismissLoadingNotification` copies `Messages` into `mesages`, waits 500 ms, dismisses every entry through `Manager.Dismiss`, and then clears the list. None of these locals does anything a direct reference to `Messages` wouldn't. The misspelled name also makes a reader stop and wonder whether it points at something different.

Before I inline them, I need to confirm that `Messages` is a stable reference, probably a static field or auto-property holding a single collection. It must not be a getter that builds or swaps a list on each access. If each read returned a new instance, today's code would iterate and clear one snapshot, and the direct form would touch different objects on each access. I'll check the declaration. Assuming it is a plain stored collection, every access reaches the same object, and iterating and clearing it directly behaves exactly as before. The comment about clearing only after every dismissal still holds, because the order is unchanged.

In `ShowOkPopUp` and the overload that takes non-localized content, `MAX_WIDTH` and `MAX_HEIGHT` are mutable locals set to 500 and 800. Each is read exactly once, inside the `MessageBoxStandardParams` initializer. I'll write 500 and 800 directly in the initializer, next to `Width = 400`, so all three size values sit together. I'm not promoting them to a shared class-level constant. That would add a new name for a two-call-site duplication, and it would split the sizing across two places when it currently reads in one. Likewise, `var result = await ...; return result;` collapses to `return await ...`. The first method still shows as a popup over `OwnerControl`, and the second still uses `ShowWindowAsync`.

I'm only removing locals, so nothing outside these methods should need to change. The other edits going in alongside are separate. I'll still search for anything that referred to the misspelled local by name in comments and keep the comments accurate. The stray blank lines after the returns are harmless and I'll leave them.

There are probably no tests that reach these helpers, since they drive real UI. If I add any, they should pin down three things. After `DismissLoadingNotification` completes, every previously queued message has been passed to `Dismiss` and `Messages` is empty. A following `ShowLoadingNotification` adds exactly one entry. Both OK popups still build parameters with a width of 400, a max width of 500 and a max height of 800.